The Smoke Bomb's lingering cloud draws with a see-through copy of the smoke material, yet it still replays the source effect's 2x2 sprite sheet. Each particle shows one quarter-tile instead of one whole puff. The cloud should draw each particle as a complete puff.

SmokeCloud builds its particle system at runtime. When smokeSource has its textureSheetAnimation enabled, it copies that module onto every cloud property by property. The sheet was made for the effect's own dust material. The cloud, though, is redrawn see-through on a material that draws one generated puff: the test checks a 128-wide _MainTex on "Hopoo Games/FX/Cloud Remap". Sheet tiling applied to that texture cuts the single puff into 2x2 pieces.

I'll copy the sheet only when the cloud's material is the source renderer's own sharedMaterial. I won't drop the copy entirely, so a cloud that still falls back to the solid material keeps its animation. The class and field comments, including the one on the tiling lookup, need rewording to match. The test should pin down that the see-through cloud has textureSheetAnimation disabled, next to its existing material assertions.